The window-test helpers are split up and copied around. The Ventanas class sits in a DralaZo test namespace, and each test class keeps its own small wrappers for opening a screen, finding a control or clicking a button. The Taller test also imports namespaces it does not need. The helpers should live in one shared infrastructure place and be used directly everywhere, so new screen tests stay short and consistent.

Right now the Taller test imports VelreFenERP.Tests.DralaZo to reach Ventanas. It also imports VelreFenERP.Tests.Nomina, probably for no reason. It defines a private Control<T> that only forwards to Ventanas.Control<T>, and it calls Ventanas.AlAbrir with the class name in front. Other test classes carry the same kind of shims: BelbeLio has Abrir and C, and AdministracionEmpresas has Clic. Ventanas is moving into VelreFenERP.Tests.Infra and gains Abrir, Clic, Todos, Campo and a condition-based Esperar. With that move, the per-class copies become duplicates, and so does the old namespace import.

In this file I drop the DralaZo and Nomina usings and rely on the existing Infra using. I add a static using of VelreFenERP.Tests.Infra.Ventanas, so Control<VelreFenTextBox>(g, ...) and AlAbrir<FormTallerGastosR> resolve straight to the shared helpers. Then I delete the private Control wrapper, which would otherwise be redundant with the static import. Keeping thin per-class wrappers would also work, but they are the duplication I am removing. A static import keeps call sites as short as the old wrappers. One risk is a name clash: inside a Form-aware file, Control<T> could be confused with System.Windows.Forms.Control. Since it is a generic method call, it should resolve to the method. I also need to check that nothing else in this file used the Nomina namespace. A build plus the existing Recepcion test, which saves via GrabarDatos and fills txtConcepto, is how I will check that the behaviour is unchanged.